Other screens cannot open the second purchase/sales voucher form already set up for a particular job. The fields that say what the form is doing are all private to the form: the job type (new, view, edit), the caller ID, the voucher number and type, the customer, the freight settings, the credit flag and the auto-save flag. The same goes for the cancel and error results. So a caller can neither hand it a voucher to show or edit nor learn afterward whether the user cancelled or something failed. Callers need to set these before showing the form and read the outcome once it closes.

In PurchaseSalesVoucherForm2 the module-level state is declared with plain Dim, which means Private inside a class. These are the fields m_str작업종류, m_strCallerID, m_전표번호, m_str전표종류/m_str전표종류2, m_str거래처코드/m_str거래처명, m_b스프레드초기화, m_b자동저장, m_str운반비부담, m_d운반비 and m_b외상처리. The form's own logic presumably reads them to decide how to load and save, but nothing outside the class can set them. The results m_bCanceled and m_b오류발생 are stuck inside the form the same way. The sibling forms (PurchaseSalesVoucherForm, VoucherEntryForm, BankAccountForm, ProductStockLedgerForm) are being opened up in the same way, and the new frmLogin already exposes its flags as Public fields. I follow that convention rather than writing properties or a parameterized Show routine. A setup method would be tidier, but it would not match how callers are written against the other forms.

I only widen the fields a caller plausibly needs: the inputs that describe the job and the two result flags. Internal working state stays Dim. That covers m_b기설정금액사용, m_bUseTrans, m_b전표번호고정, m_str상품코드, m_n창고번호, m_bFinished, m_bModified, m_사용권한, m_bDoEvents and m_bIsFirstTime. The defaults do not change. m_bCanceled still starts as True, so a form closed without a deliberate finish still reads as cancelled. m_str운반비부담 still defaults to "1" (매입), and m_전표번호 is still 0 for a new voucher.

A caller must set the fields before the form's Load runs, because Load probably consumes them. Any caller-side code that sets these fields still needs a look. A test should open the form with 작업종류 set to 조회 and a known 전표번호 and check that that voucher loads. It should also check that closing without saving leaves m_bCanceled True, and that a save leaves it False with m_b오류발생 False.